The two methods in ExtendableTrenchcoat that switch the coat's icon colliders off and on loop over icons with a variable named `icon0`. The name says nothing and reads as if an `icon1` should exist. It should get a clear, descriptive name, matching the naming cleanup under way in the other scripts.

Two ExtendableTrenchcoat methods follow the same pattern: one disables the coat's own collider and the other enables it. Each then walks `icons` as GameObjects named `icon0`, fetches the GUIIconItem into `icon`, and, when its StaticIcon is non-null, sets that object's collider the same way. The trailing digit exists only because `icon` is already taken by the GUIIconItem local declared above the loop. So the fix is to rename the loop variable in both methods to something that marks it as the GameObject, such as `iconObject`.

Renaming the outer `icon` local instead would spread the edit further through the method body. The loop variable is scoped to each foreach, so nothing outside these loops refers to it. The behaviour stays identical, so there is no new test to write. Compiling the project and quickly checking that the icon colliders still toggle is enough.